The header-validation code in HelperApp uses local variable names that mislead readers. The variable that collects error text is named as if it only ever held duplicate errors, but it also carries the bad-character and first-character errors. The upper-cased copy of a header is called a "temp" value, which hides why it exists. The same kind of vague naming appears elsewhere in the project. The names should say what each value holds so the validation logic is easier to review. The validation behaviour and messages must not change.

In the header-checking loop, each word goes through three checks in turn: CheckForBadCharactors, CheckForInitialCharactor and CheckForDuplicates. Any non-empty result is appended to the StringBuilder with a newline. All three results pass through one local called dupError, so the name describes only the last check. I'll rename it fieldError because it holds whatever is wrong with the current field. In CheckForDuplicates, tmpHeader is the upper-cased header. It is used both for the containment test against the comma-joined duplicates string and for appending to that string. The comment explains that names are compared in upper case, so upperHeader states its purpose directly.

I'm keeping this to pure renames. I'm not restructuring, for example by folding the three near-identical append blocks into a helper. A rename is easy to verify as behaviour-neutral, and a refactor would mix concerns. The duplicate message still uses the original-case header, not the upper-cased one, and that stays as it is. The same cleanup applies in the RegistryChecker code, where str and keyStr become productName and displayName.

Every use of each renamed local must be updated consistently. It is easy to miss one, and a missed one would fail to compile rather than fail silently. A test should confirm that a header list gives the same error text as before. That includes "Name" and "NAME" being reported as duplicates, with the message showing the second field's original casing.